The VR-mode test checks that the scene's list scrolls when the head tilts, but neither its name nor its code says so. The name should state that the VR scene's list scrolls with head movement, and the fake accelerometer value should read as a head pitch.

The test `VRModeButtonLoadsTheVRSceneAndTheGazeOnExitLoadsTheNormalOne` clicks ButtonVRMode and gazes at ButtonMp3. It then sets `PluginAndroidEric.accel` to (0, 0, 50), waits, and asserts that the scrollbar's local y has dropped below 1. The name mentions only loading the two scenes, so the head-driven scrolling it checks goes unsaid. The bare vector also gives no hint that 50 on z means a downward head pitch. Someone reading a failure of that assertion would not know what behaviour broke.

I'll rename the test so it also says the VR scene's list scrolls by the head. I'll add a short comment on the accel assignment saying it means the head pitched 50° down, with multiple 1. That reading probably matches how the plugin's sensor value is used, and I still need to confirm it. The steps, the waits and the scrollbar assertion stay exactly as they are, so the test still pins down that tilting the head down moves the scrollbar.